When I queue a single dish at the stove, such as Rice Bowl, cooking starts with the whole set of recipe ids tried for it, including Fine Rice Bowl, even though the pot only holds food for one bowl. The stove should start only the dish that actually fits.

In GameCooking, when a job reaches the stove it calls stove.OnCookingStart with RecipeIds set to the full requested list. It then reads success back from cooking.IsCooking. Rice Bowl's ids to try also name Fine Rice Bowl, so the stove gets both even when only Rice Bowl's ingredients are present. The code already works out an accepted list, so the fix is to pass accepted instead of requested. I won't filter again at the stove, because the accepted list is already the checked result. Reading success from the cooking flag stays as it is. The comment that says the whole list is sent has to be updated to match.

The test queues Rice Bowl at the wood stove and closes the UI. It then moves everything out of the stove into the role's inventory so the job has to supply the food itself. It runs until the stove is cooking and asserts that Recipes is exactly Rice Bowl alone. Whether accepted can be null at that point still needs a look.